When I pick a GRBL pin layout in the main window's controller tab, a GRBL warning dialog appears. After I close it, the input labels no longer show the GRBL pins. The first input, for example, should read D9, but the labels fall back to their default texts. The controller overview text also does not list every pin of the chosen layout, such as the GRBL laser one. Both must show the real wiring, or users will connect their machine wrongly.

Choosing a layout runs explain_controller_layout, which writes pin names into the input labels from code. It also builds ct_cnc_overview._document by passing the layout's lines (strs) straight into sprache.translate("tab_cnc_overview_tip", strs, True, True). The GRBL layouts then open a hint dialog. That dialog's my_dialog_Load calls Translation_Events.Translate(), which raises the translation event for every subscriber, main window included. Every control reloads its text, so the pin names just set on lbl_in0 and the other input labels are overwritten. For the overview, the tip template probably has one placeholder, so only the first layout line makes it into the text.

I could re-run explain_controller_layout after each dialog, but any other code-set text would break the same way. So I'll add a Translate(bereich) overload. It walks the event's invocation list and invokes only the handlers whose target control is bereich or sits inside it. Menu items are mapped through OwnerItem up to their owning ToolStrip first. my_dialog_Load then passes Me. Items without an owner are simply skipped. For the overview, I'll join strs with vbNewLine into a single argument.

The tests choose layout 2 and expect exactly one "dialog_hinweis". They check each input label against the translated Inputpins_GRBL entries, plus "D9" on lbl_in0. Another test chooses layout 4 and asserts that every translated Layout_GRBL_Laser line is non-empty and contained in the overview. Both tests restore the previous index and call explain_controller_layout(False) in Finally, so the window's state doesn't leak into other tests.